Across the player test suites, each test class carries its own private helper for repeating a command until its output matches a condition: Poll in ContentViewerTests and MenuTests, ShowUntil in SimulationListTests, Show in SimulationSceneTests. Each class also has its own way of reading info.json and other JSON files, some through JsonDocument and some through JsonNode. These copies differ in argument order, timeout defaults and failure messages. I want one shared way to poll the player and one shared way to read fixture JSON, so the tests read alike and fixes land once.

Right now ContentViewerTests defines a static Poll(PlayerProcess, cmd, ok, seconds = 30). It loops on p.Run(cmd) under a Stopwatch and throws an XunitException quoting the command and the last output. MenuTests has a different Poll that takes the predicate, the seconds and a params array of commands. SimulationListTests has ShowUntil, which wraps p.Show(target) with a 20-second default. SimulationSceneTests has Show, which loops on a regex with a DateTime deadline and a "wait 0.2" between tries, and dumps player.Output on failure. The four do the same job with four signatures.

The MenuTests shape is the most general, because a params command list covers the single "show X" case and also the sleep-between-tries case. So I'll use it as a method on PlayerProcess: RunUntil(ok, seconds, params commands), returning the output that matched. Callers then need no helper of their own. The ShowImage and "show song.wav" calls in ContentViewerTests become RunUntil(pred, 30, cmd). ShowUntil's "ContentDots" target becomes "show ContentDots" with its 20 seconds. SimulationSceneTests passes a regex predicate along with "show FadeCanvas" and "wait 0.2", which keeps its pause between polls.

For JSON, Fixtures already builds the simulation folders, so it should also read them back. Fixtures.Info(folder) parses the folder's info.json as a JsonNode, and Fixtures.Json(path) parses any file. I'm settling on JsonNode instead of JsonDocument because the tests also mutate info.json before writing it back, and JsonNode handles both reading and editing. Scale in ContentViewerTests becomes a cast over ["entries"].AsArray(). The JsonElement helpers in SimulationListTests (Info, Scene, Hotspots, Content) switch to JsonNode with string and int casts. The quiz assertions that read data.json and info.json go through the same two helpers. Once that's done, the System.Diagnostics and System.Text.Json usings are no longer needed in these files, but System.Text.Json.Nodes stays.

Edge cases. The old ContentViewer Poll and MenuTests Poll check the predicate before the clock, so they always run at least one attempt. The shared version should keep that, so that a zero or short timeout still tries once. The failure message should include the last output so that it stays as useful as the old ones. SimulationSceneTests used to dump the whole player.Output, and I need to check whether the last snippet is enough there.

Timeouts must carry over exactly. ContentViewer and most MenuTests call sites used 30. The MediaContentDisplayer check in MenuTests used 10. SimulationListTests used 20. The predicate in Value(s) > Value(paused) takes a variable, so the lambda form still fits.

Other test files and PlayerProcess/Fixtures themselves also need the new members. Any remaining JsonDocument or local poll loops elsewhere need a look. Tests for the helpers are the existing suites themselves: they should still pass with the same timing behaviour. RunUntil should throw an XunitException that includes the output when the condition never holds.